When several payments in the same series are saved together, two of them can end up with the same number. Each one is checked only against numbers already stored in the database, not against the others in the batch. Every payment in a batch should get a unique number within its series.

Right now the loop over listPagos checks each pago only with ExistsNumero against this.db. On a collision it takes GetNumeroSerieLibre, which probably looks only at persisted rows too. Earlier payments in the same batch are probably not committed yet when later ones are checked. So two payments with the same Fk_serie and Numero pass the check, or both get the same "free" number. I need each payment to also know which numbers the earlier payments in the batch, in the same series, have already claimed.

For each pago, I collect the earlier payments of the same series with TakeWhile up to the current one, filtered on Fk_serie. A clash with any of them counts as a conflict, just like one in the database. On a conflict, the new number is the larger of the database's free number and one past the highest earlier number, defaulting to 1. Earlier payments keep their updated Numero, so the chain stays consistent. This is quadratic, but batches are small. TakeWhile relies on each pago appearing only once in the list. A test should save two or three same-series payments with identical numbers and assert they come out distinct and increasing.